When a parameter name can't be found on an FMOD event instance, FMODBridge still caches the handle it got back. From then on, every set for that name reuses the bad handle and the lookup is never retried. A failed lookup should not be remembered, so a later set looks the name up again. The doc comments should describe that behaviour.

Right now the cache lookup ignores what eventInstance.getParameter returns. It builds a ParameterInstance, calls getParameter, and adds whatever comes back to m_eventParameterCache[eventInstance] under that name. A misspelled or missing parameter therefore gets stored permanently as an invalid handle. After that, ContainsKey short-circuits every later call, so the failure never surfaces again and is never retried. The summary on SetParameterValue even documents this as intended behaviour.

The smallest fix is to check for FMOD.RESULT.OK and add to the cache only on success. The method still returns the parameterInstance either way, so callers keep getting a handle as they do now. I'd rather not cache a sentinel for failures, because a retry is exactly what we want. The cost is a repeated lookup for names that never exist, which seems acceptable. I'll update both doc comments to match. A test should show that a missing name leaves no cache entry, and that a valid name is cached once and reused.